The pager-driven loaders in DetailsPopupController, for alike videos and for comments, each read an "ItemTotalCount" value they never use, and PagerController's previous-page action does the same. These dead reads cause unused-variable warnings and imply a dependency on a parameter these paths don't need. Clean them up without changing paging behaviour.

In DetailsPopupController, the alike-videos handler navigates to the "AlikeVideosPager" scope via CurrentPath.Rew(1).Fwd(...). It reads StartItemIdx, PageSize and ItemTotalCount, but only StartItemIdx, PageSize and the category reach DataLayer.GetVideoItems. The comments handler has the same shape with "CommentsPager" and DataLayer.GetVideoComments. In PagerController.Action_PrevPage, itemTotalCount is likewise read. The step-back logic that follows checks only startItemIdx against 0 and subtracts pageSize, so it probably ignores the total too. I'm deleting these locals rather than wiring them into the logic, because nothing here calls for bounds checks based on the total.

Params.Get is probably a plain lookup with no side effects, so removing the reads shouldn't change anything. That's worth confirming, since a lookup that throws on a missing key would mean this is a small behaviour change. The pager scopes must still hold ItemTotalCount for any code that genuinely uses it, such as a next-page action or a display, which I should check before calling it fully dead. A test only needs to show that prev-page, alike-videos and comments paging return the same items as before.